The job tests cannot yet drive the game far enough to cover the main jobs. The screen helper only reports the front sprite with a given name, so a screen with several identical boxes, such as the agreement checkboxes, cannot be tapped through. Protected counters like the clover count cannot be read as plain numbers. Nothing plays a single game as a user would, so winning stage one, and checking that stage two unlocks and stays unlocked after a restart, cannot be tested. The harness needs these abilities, still driven only by what the screen shows.

Today `Find` takes the last line from `Look()` that starts with the given name plus a space, asserts that one exists, and parses the rest as integers. Because it keeps only the last match, the front sprite, a test that has to tap every "sprite sign_box" on the agreement screen cannot reach the others. I want a way to return the rectangles of all matches in screen order. Then `Find` becomes that list with the same non-empty assert, the same message, and the last element returned, so existing callers keep their "front one" behaviour.

The guest-login test has to compare the clover count to the server's value, but `App.nCloverCount` holds a protected value. The game already has `def.getProtectData`, so a one-line wrapper through `Call` that returns a long is enough. I don't want to copy the scheme into the test.

The bigger need is winning a stage. I could reach into the game objects and play moves directly, but the tests are meant to be driven by taps where the screen shows the buttons. So I'll write a small player that reads `Look()`. Card lines have the form "sprite card_N X Y W H". Checking that the character right after "card_" is a digit keeps out card_deck and other non-numbered card sprites. Centre piles sit at y 240 and the hand at y 450. The rule follows the game: while my own pile at x 368 is empty, any card may go down. Otherwise a card is playable only when both piles are present and it is one rank above or below one of them. Rank is (n-1)%13+1 and the difference is taken mod 13, so king and ace wrap around. If nothing fits, I tap the deck when the hand has fewer than four cards and "sprite back" shows. When the hand is empty and "sprite push" shows, I tap the bell. Taps land 30 pixels into the card, and each round waits 0.3 s. The loop stops at the result state or after 3000 rounds, so a stuck game fails the assert and never hangs. With the default result of -1 it simply runs to the cap.

This rule only matches the game if the game enforces it too. Player2's `IsFloorDelete` currently checks piles 0 and 1 instead of the player's own slot, and it allows a fit on any pile. It needs the player's index, so that an empty slot only accepts a play into the player's own slot and a fit counts only on the own pile or when both piles are filled. Otherwise the game and my player would disagree about when the floor is cleared.

`WinStageOne` wraps the navigation: tap the corner, choose single play and level 1, wait 4 s, play to the end, and assert the result state. The tests should pin down that after a win "sprite win" shows and that after a restart `Stage.GetStage()` is 2. A level 1 game left unplayed should end in "sprite lose" with the stage still 1. Ticking every sign box should save the agreement, so a restart goes straight to the title. After a guest login the unprotected clover count should be 5. Each test should also end with no frame errors.